The shared type definitions that the rest of the code depends on are incomplete. There are no record types yet for a facility and its eMAR settings, for the intake time periods (AM, PM, SP, HS), for prescribers (in short and in full form), for per-report field titles, or for one field that differs between two compared records. The column-order record also lacks a width, a visibility flag and a display name. Code that reads, shows and compares this data needs these types to build and to keep its data typed.

Right now this partial class defines a column-ordering structure that implements IComparable. It holds only Colname and Col_loc, and its summary sets the order: a Col_loc of -1 places a column after all the others, and those columns are sorted by Colname. Several plain data structures follow it, ending with one that holds Config_No and Keep, then HL7_Facility_Struc. Code that lays out columns, loads facilities, intake times and prescribers, or reports differences between two records probably needs more than this. Without these types it either fails to compile or has to pass loose values around.

For the column structure I am adding Size, Viewable and View_Name next to Colname and Col_loc. That way a column's width, whether it is shown, and its shown title come along with its position. I am leaving the ordering rule alone. The summary describes sorting by Col_loc and Colname only, and the new fields should not become tie-breakers. Two entries that differ only in Size or View_Name must still sort the same way.

For the domain records I am following the style the file already uses: Public Structure with Dim fields, like HL7_Facility_Struc and its neighbours. Facility_Struc holds the facility's identity, address and phone, its intake, schedule and config names, a date format index, its smart-card and eMAR flags, the ACC path, and the four eMAR HOA texts. Int_Times_Struc holds the name, default flag and colour set, and for each of AM, PM, SP and HS a start time as Date plus long, short and custom descriptions. Prescribers_Struc is the plain address record. Prescriber_Info_Struc adds MI, the full name, the original full name and a Valid_Info flag, probably so a caller can keep the name it matched on and mark a lookup that failed. In both prescriber types Prescriber_Title is an Integer, probably an index into a list of titles rather than the text itself. Field_Titles_Struc maps a field to its shown name, its section, whether it is available, and its title on each report: label, MAR/MOR, MDC/MVR, POS, Rx list profile and SN list.

The difference record is the one place I am not using a structure. I am making Variance a class with public Prop, valA and valB fields. DetailedCompare returns these, probably as a list. A class lets callers change an entry they get back from the list without copying it out and putting it back. The Object-typed values let fields of any type be compared, and Nothing can stand for a value that is missing on one side. Which fields DetailedCompare leaves out, such as the city, state and zip names that are handed over to the address comparison, is decided elsewhere. Those exclusions still need a look there.

Edge cases to keep in mind come from the structure defaults. String fields start as Nothing rather than "", Boolean flags start as False, and the Date start times start at Date.MinValue. Any code that fills these records from a reader has to set every field, or tolerate these defaults, before it formats or compares them. Int_Times_Struc has a field named Defaut. Why it is spelled that way is unclear. I am keeping the name because callers probably refer to it exactly as spelled.

A test should check that sorting a list of column entries gives the same order as before, whatever the new fields hold. Mixed locations with several -1 entries should still come out with the positioned columns first and the -1 columns after them by name. It should also check that a Variance built by DetailedCompare carries the property name and both values unchanged, Nothing included, and that the project builds with the other partial files that use these types.